Router URLs and routing are broken. A root router's Url should start with the prefix set in the appSettings key "RootRouter". Routing a module from a router should also work when the match sits among its child or sibling routers, rather than failing against the stored tree.

The root branch of `Url` reads `Configration.RootRouter`. That misspelled name probably does not resolve to anything. The `Configuration` class now gets a `RootRouter` property backed by the appSettings key, so the root case should go through it, still followed by the URL-encoded `Name`. In `Route`, `ChildRouters` and `SiblingRouters` are `IQueryable<WebRouter>` from the provider. The filter calls `i.Modules.Any(...)`, but `Modules` is a computed property that goes back to the provider. A store-backed query provider probably cannot translate it, so the query fails when it runs.

I could teach the provider a join between routers and modules, but that widens the provider interface for a single lookup. Instead I'll call `AsEnumerable()` on both collections so the filter, the `OrderByDescending(Sequence)` and `FirstOrDefault` run in memory. This costs one module lookup per candidate router, which is fine for small trees. A null result still falls through to the next stage. A test should pin down the search order: the parent first, then children before siblings, the highest `Sequence` winning among several matches, and jumpable targets resolving too.